The reply framing code is cluttered with casts that do nothing: the DLE stuffing and the DLE ETX end mark cast values to byte that are probably bytes already. Along with similar leftovers elsewhere, this noise should go. The bytes sent on the wire must stay exactly the same.

When the writer builds a reply, it copies each payload byte into writeBuffer and doubles any byte equal to _dle. It then appends _dle and _etx as the end mark and computes the XOR CRC over everything except STX. Every append of _dle or _etx goes through a (byte) cast. The comparison writeBytes[i] == _dle uses no cast, which suggests _dle and _etx are probably byte constants already. I will confirm their declarations before relying on that. If they are bytes, the casts are redundant, and dropping them changes nothing at runtime. The same kind of cleanup is going on in other files: DataRowView casts, BLOBBase casts, the Config cast on _config, and the double cast on pressure.

I am keeping the stuffing logic and the CRC loop as they are and only removing the casts. Rewriting the framing is not part of this job. If either constant turns out not to be a byte, the bare Add could still compile (a constant int in byte range converts to byte implicitly), so the compiler will not reliably catch that case. A test should pin down the exact framed output. The comment's example is useful here: 01 00 00 should come out as 01 00 00 10 03 with CRC 0x12. A second case should have a payload containing 0x10 and check that it is doubled.